Clan timer quests are reported with the quest type NON_QUEST when the quest type is resolved from their class. Any logic that branches on quest type therefore treats them like non-quests. They should resolve to their own clan timer quest type, the same way city timer quests do.

GetQuestTypeForClass in BaseQuest compares the passed Type against known quest classes in an if/else-if chain. Among others it checks CityTimerQuest and RealmQuest. ClanTimerQuest has no branch, so it falls through to the default NON_QUEST. The doc comment even admits this gap. The fix is a new branch for typeof(ClanTimerQuest) returning QuestType.CLAN_TIMER_QUEST, placed next to the CityTimerQuest branch. I'm assuming that enum member exists, since nothing else changes. I'll also generalise the comment so it says that classes without a branch map to NON_QUEST.

The check is exact Type equality, not IsAssignableFrom, so subclasses of ClanTimerQuest still won't match. That is consistent with the other branches, and I'll leave it alone. Callers that relied on clan timer quests being NON_QUEST probably need a look. A test should assert that GetQuestTypeForClass(typeof(ClanTimerQuest)) returns CLAN_TIMER_QUEST. It should also check that CityTimerQuest still returns CITY_TIMER_QUEST and that an unrelated type still yields NON_QUEST.